Several places in the race code repeat the same small pieces of logic. Refilling fuel, speed and durability is written out both when a route is created and when it is reset. Placing a won or taken item into the slots is duplicated. The lane's "value seen before" bookkeeping is copied into three methods. Status also rebuilds its colour-brush table on every read and repeats its field reflection on every copy, and the course catalogue keeps a rule it never reads. Please remove this duplication and waste while keeping game behaviour exactly the same.

Today `Route.Reset` sets `awm.bkr` to 5000, `awm.bks` to 100 and `awm.bkt` to 20. That is the same fill the constructor does before it sets `awm.bjh` to 1. I'll pull those three assignments into one private helper that both call. `bjh` stays in the constructor only, so `Reset` still leaves it alone. That way the starting values live in one place, and a later change to the full meters can't reach one path and miss the other.

`PickItem` and the method that takes an item from another route both walk `awt`. Each picks the first slot whose `Kind` matches the item or whose `xp` is below 1, and stacks the item there. In the take path, that means setting `Kind`, incrementing `xp`, clearing `xq` and breaking out. I'll move that loop into one private method and call it from both. `PickItem` keeps its own `dirty = true` and return value after the call, and the take path keeps `other.Clear()` before it. Only the shared loop moves. The edge cases stay as they are: an empty slot that comes before a matching one wins over it, and if every slot is full and none matches, nothing is stored.

In `Status`, the `Brush` getter builds a new seven-element array on every call. I'll make it a static readonly array and keep the same clamp of `bkz` between 0 and the last index. `CopyFrom` calls `typeof(Status).GetFields` with public, non-public and instance flags each time it runs. I'll cache that result once in a static field. Because the flags ask for instance fields only, neither new static field ends up in the list. `CopyFrom` still copies the same fields, and `Location` values and effects are still copied, not shared.

`Lane.Changed` and the two place-tracking methods on vehicles all do the same steps: try to get the last value from `seen`, store the new one, and report whether a value was there before. I'll add a private helper that stores the value, returns whether one was known, and passes the old value out. Each caller then makes its own comparison: not equal for `Changed`, `place < last` for moving up, and `place > last` for moving down, which also sets `LastGap`. The helper sits on the left of each `&&`, so it always runs, and the new value is still recorded even on the first sighting. When nothing was known, `last` defaults to zero, but the short-circuit means it is never compared. The up-move method still sets `value = place` whatever the result.

`CourseCatalog.SetRule` writes a `rule` field that nothing reads. I'll drop the field but keep the method as an empty body, since callers probably still pass the rule. I'll update its summary to say the courses are the same under every rule, so the empty body reads as deliberate.

Tests should pin down the following. After `Reset`, the meters are back to 5000, 100 and 20 and every effect has expired. Picking or taking a kind that is already held stacks into that slot rather than a fresh one, unless an empty slot comes before it. `Brush` clamps out-of-range `bkz` at both ends. `CopyFrom` still produces independent `Location` copies. `Changed` returns false the first time it sees a key and true only when the value then differs. The up and down checks fire only on a real move in their direction, and the down check sets `LastGap`.